The chat script's history id, kept in the Easymap document's properties, fails to read or store correctly. The indexer on DocumentProperties seems to have changed and now needs a default value. Lookups of a missing id should yield null, and saving the id should work again.

Right now getHistoryId reads doc?.DocumentProperties[GetDocumentPropertyName()] with only the property name, and the setter reads and writes through that same one-argument indexer. Probably the one-key indexer on DocumentProperties is gone or has a different meaning, and the lookup now takes a second default argument. I'll switch every access to the two-argument form with (string)null as the default. The cast matters: a bare null would probably leave the compiler unable to pick an overload or infer a generic type, and the cast pins string so that id and currentValue stay string?. Giving a default on assignment looks odd, but the indexer signature seems to require it; whether the setter ignores that default still needs a look.

The edge cases are a document with no stored id, which should give null rather than throw, and doc being null, which still short-circuits. The modified flag depends on comparing currentValue with the new value, so an unset property has to compare as null. A test should cover reading an absent id as null, and should check that storing the same id twice leaves the document unmodified. Other call sites of this indexer probably need the same change.